The two-proportion report of a typed two-by-two table prints wrong or empty values in places. The table tests do not read the four cell counts. The Wald and corrected-z limits of the difference are missing from the interval rows, and so are the odds ratio's logit limits without the added halves. The report should show all of these, computed from the typed counts at the chosen confidence level.

At present, after OddsRatioCalculator.ComputeTableMeasures fills the profile, FillPanelResults runs straight away. The fields the table tests read for group 1's successes and failures and group 2's (the oddly named c2cc…, c6d0…, c80d… and c61e… members) are never set from Count11, Count12, Count21 and Count22. The bounds behind interval rows 7 and 6, held in Ch2Lev and RR, are never computed either, and nothing puts the odds ratio's uncorrected logit limits into P2T.SlopeRatio and its lower and upper fields for row 72. I copy the counts into those test fields before FillPanelResults, which probably reads them. After it, I take z as the normal quantile at 1 − Alpha/2 and call ErrorMetrics.ComputeBounds with indices 5 and 6 for the two difference intervals. ComputeOddsRatioLimits returns logit, iterative and woolf limits, and only woolf is stored. I want to reuse these existing routines rather than write new formulas.

z depends on Profile.Design.Alpha, so I need to confirm that it is already valid at this point. The input-reading code sets Alpha from njub beside the range check, which still needs checking. A zero cell could make the logit limits infinite, and I should look at how ComputeOddsRatioLimits handles that. The paired report needs similar work. The tests should open the 332 panel from the navigator, type known counts, and check to six decimals the difference's Wald and corrected limits, the uncorrected odds-ratio limits and the test rows, against hand-worked values.